In the UI code for resource delivery promises, the local variables that hold the Resource Promise Collection singleton entity and the Next Launch Order ID Collection singleton entity are both named `configurationSingletonEntity`. This happens in three places. The name suggests a configuration singleton, so anyone reading the code has to stop and check which entity is really being used. Rename these locals so each name says which singleton it holds. Behaviour must not change at all. This belongs with a wider cleanup of unclear names in the presentation UI code.

In this UI class there are three spots that look up a singleton entity through an entity query and then fetch its dynamic buffer. The first spot takes `resourcePromiseCollectionSingletonEntityArray[0]` and uses it to get the `ResourcePromiseCollectionSingletonElement` buffer. The second takes `nextLaunchOrderIdCollectionSingletonEntityArray[0]` and uses it to get the `NextLaunchOrderIdCollectionSingletonElement` buffer. The third, further down, takes the same array from `_nextLaunchOrderIdCollectionSingletonQuery` and adds the delivery promise's Id to that buffer. All three store the entity in a local called `configurationSingletonEntity`. Probably the block was copied from code that really did read a configuration singleton, and the name was never updated. The warnings beside them ("More than one Resource Promise Collection Singleton entity found!" and the Next Launch one) already say which singleton is meant, so the variable name disagrees with the code right next to it.

My fix is to rename each local after the array it is taken from: `resourcePromiseCollectionSingletonEntity` and `nextLaunchOrderIdCollectionSingletonEntity`. I then use the new name in the `GetBuffer` call that follows each one. I thought about a shared helper that returns the first entity from a query and logs a warning if there are more. The repeated shape suggests it. But that would change structure and log text in code that currently works, and the goal here is only readability. A plain rename keeps the logic exactly as it is, including the `Length > 0` guard and the `Length > 1` warning.

Scoping needs a check. The second spot sits in a separate block after the one that handles the first, so with the old code two different variables both called `configurationSingletonEntity` existed in separate inner scopes. That compiled, but it was confusing. With distinct names, the two variables can't be mistaken for each other, and no new name clash appears. I still need to confirm that no other local in these methods already uses either new name. The third spot is a separate method, so its name can match the second one's without trouble.

Other UI files are getting the same kind of cleanup in this pass. `readValue` becomes `cursorPosition`, and the misspelled `amountFortion` becomes `amountFraction`. A few small changes sit alongside them: a temporary `Image` local is inlined, redundant `(Color32)` casts are dropped, and an output-port filter now compares `Direction` against `ResourceDirection.In` instead of `default(ResourceDirection)`. That last one may change which ports count as outputs, depending on the enum's default value, so it needs its own look. It is not part of this rename and does not affect this file.

No test is needed for the rename, since the compiled behaviour is the same. Checking that it compiles confirms that every use was updated. To pin the behaviour down, a play-mode check can confirm three things. The promise list still reads from the resource promise buffer. Promises reserved for the next launch are still found through the next-launch buffer. Reserving a promise still adds its Id to that buffer exactly once. With no singleton present, nothing should be read or added, the same as before.